Across the triage pages, every answer that carries no modifier gets `ModifierAnswerId = 20`, a bare number repeated everywhere. Readers can't tell what 20 means, and changing it means hunting down every copy. The "no modifier" value should have a single, named, shared definition.

Right now the Blood Thinners handler sets `response.ModifierAnswerId = 20` before calling `survey.ReplaceSurveyAnswer`. The same literal appears in the gender, free-text, yes/no, disability, procedure date/reason, ER and temperature pages, and in the shared `SurveyAnswer` factory. In context, 20 means "no modifier", but nothing in the code says so. I'll refer to a named `None` member of an `AvailableModifier` enum in `TalvaVio.Types`. Since `ModifierAnswerId` is an int, each site casts the member to int. That way the stored value stays exactly the same.

The code itself invites another route, which is a private const in each page. I'm not taking it, because that would still scatter the number across many pages. Every page needs the `TalvaVio.Types` using, or a fully qualified name where a file prefers that. I still need to check that `None` really equals 20. A test should pin down that `(int)AvailableModifier.None` is 20 and that saved answers still carry 20.